Looking up a child by an indexed key, meaning the nth child that shares a name, returns the wrong node when same-named children are not adjacent, and it can run past them into unrelated siblings. It should return the nth child whose key matches, or null if there are not enough matches.

The lookup goes through the children until one has a key that is a prefix of the requested key and the requested key ends with the index suffix. It then parses the number after the index marker and returns GetChild(i + n). That only works if every child with that name sits in a contiguous run starting at the first match. If other keys are interleaved, it returns a foreign sibling. It also trusts a mere StartsWith match, so a child whose key is just a prefix of the base name can anchor the offset.

I'll take the base key, the part before the marker, and walk all children. I count only those whose key exactly equals the base key and return the one at the requested position. If there are too few matches, or the index is negative, the result is null instead of an unrelated node or an out-of-range access. A malformed number still throws from int.Parse as before. Tests should cover interleaved same-named children, an index beyond the match count, and a base name that is a prefix of another child's key.